A `tblSetting` row stores a `UserID`, but the LINQ entity model has no relationship between a setting and its user. Code cannot move from a setting to its `tblUser` or list a user's settings. Callers have to look things up by ID by hand, and the context never keeps the two sides in step. The model should expose this foreign key as a navigable association, as it already does for other user-linked tables.

Right now `tblSetting` has column properties such as `BinaryValue` and a nullable `UserID`. It has no association member pointing at `tblUser`, so DataContext has no relationship to track between the two. The other user-linked entities already follow the standard generated pattern: an `EntityRef` on the child and an `EntitySet` on `tblUser`, with attach/detach callbacks. `tblSetting` needs the same treatment. I'll follow that pattern rather than writing a helper lookup, so change tracking and two-way fixup behave like everywhere else.

On the setting side I add an `EntityRef<tblUser>` and a `tblUser` property marked as the foreign key on `UserID` → `ID`. The setter removes the setting from the old user's `tblSettings`, adds it to the new one's, and copies `value.ID` into `_UserID`. Because `UserID` is nullable here, clearing the user must reset it to `default(Guid?)`, not an empty Guid. `tblUser` needs the matching `tblSettings` set, initialized in its constructor under the same association name. Tests should check that assigning and clearing the user updates `UserID` and both collections.